Three problems in this form. Saving an import parameter can fail without the user ever knowing. The provider-completion dialog is never released after use. Once the updater window has been closed, clicking the update option again can break instead of opening a fresh window. Failed saves should tell the user what went wrong, dialogs should be cleaned up, and reopening the updater should work every time.

GravaInformacaoParametro writes a parameter either through a provider-level row for the TISS version or through the system parameter grid. Its body is wrapped in a catch that swallows every exception. A failed save therefore looks exactly like a successful one. I want the exception message shown in a MessageBox while still not rethrowing, because callers probably don't expect an exception from this method. I'm not propagating the exception, since that would mean reviewing every call site. The doc comment needs updating to match. ComplementarPrestador is created, shown with ShowDialog and left undisposed. Modal forms aren't disposed automatically when they close, so I'll wrap it in a using block. I'll read form.OK inside that block before it is disposed.

The updater click handler keeps a single AtualizadorStartiss in formAtualizar and only creates a new one when the field is null. Closing that window disposes it but leaves the field set. The next click then tries to restore and focus a disposed form, which probably throws ObjectDisposedException. Checking IsDisposed alongside null fixes this without hooking FormClosed to clear the field. A manual test should cover four things. Open the updater, close it, and click again: a new window should appear. Click while it is open: the existing one should be focused. Force a parameter save to fail: a message box should appear. Complete the provider dialog: the OK result should still come back.